The Android test files each carry their own copy of the same phone-side steps. These are starting SplashScreenActivity through its launch intent and lifecycle callbacks, polling a condition until it holds or times out, and answering Google's sign-in screen with an account or a cancel. The notification test even inlines the Google answer by hand instead of sharing it. When one copy changes, the others drift. These steps should live in one place that every test uses, so that each test reads as what it checks and not as boilerplate.

Right now two test files each define a private static WaitFor. It polls every 20 ms for up to 15 seconds and then asserts the condition. One file also has a private AnswerGoogle. It takes the last pending result request that GoogleSignIn.IsSignInRequest recognises, removes it from AndroidSystem.ActivitiesForResult, and calls OnActivityResult. It passes Result.Ok with an answer for the given email, or Result.Canceled with null data when the email is null. Both files also build SplashScreenActivity with its launch Intent, set AndroidSystem.CurrentActivity, and drive OnCreate(null), OnStart and OnResume. In the notification-tap test all of that is spelled out inline, including a hand-written Google answer that only covers the Ok path.

I'll move Launch, WaitFor and AnswerGoogle into a static Phone class next to the Forms collection definition, since that file already holds the shared test setup. The test files pull them in with "using static Lannetra.Tests.Phone", so the call sites keep their bare names and read the same as before. I prefer this over a base class because the tests already hang off the Forms collection fixture, and static helpers need no inheritance. The imports that become unused in the test files go away: Android.Gms.Auth.Api.SignIn and System.Threading, plus Android.Content in the start-up test file. The shared file takes on those imports instead.

For the notification test, swapping in AnswerGoogle with a non-null email should behave exactly as the inline code did. It picks the same request, removes it, passes Result.Ok, and uses the same "Ana Lopes" display name. The start-up file's setup now just returns Launch(). No test assertions change, so the existing tests running green again is the check. The main thing to confirm is that nothing else in the project defines its own WaitFor or AnswerGoogle that would clash with the static imports.